When a user edits a plan in the editor's property panel (for example switching on Precise, or changing search intention or device type) and then uploads, the new values never reach the 360 platform. The same happens to a FengWu list's click title. The upload should send these fields so that the platform matches what the user set. Today these settings are silently lost on upload.

The upload maps each model to platform fields through a per-kind field list. The campaign entry covers name, budget, regions, schedule, negative words, dates and mobile price rate, and nothing else. Any other plan column the panel writes (Precise, SearchIntention, DeviceType) is never serialised. FengWu content goes through FengWuConvert, which pairs platform keys with model properties only for title, desc, text, url and image. So ClickTitle is never copied into the content item either. I'll add "precise:Precise", "searchIntention:SearchIntention" and "deviceType:DeviceType" to the campaign field list and a clickTitle↔ClickTitle pair to FengWuConvert's name table. That keeps the existing declarative mapping and avoids special-casing these fields in the upload loop. Because the FengWu table is used in both directions, ClickTitle should probably also come back when a list is read.

I need to check how EPrecise turns into the number the platform expects. The test expects 1 for EPrecise.On, but I haven't confirmed the enum's value or that the serializer writes enums as numbers. The end-to-end upload test should edit plan 1001's Precise and list 1061's ClickTitle alongside the existing keyword and group edits. It should then assert that the fake client's campaign carries precise 1 and that the list's first content item has clickTitle "1". That pins down both the mapping and the content-array placement.